In GameHUD.changeGun, the local copy of the equipped-weapons array is named with the generic `array`. That hides what it holds and makes the weapon-switch logic harder to read. The variable should be named for what it holds, with weapon-switching behaviour left unchanged. The same cleanup of generic `array` names applies in nearby code, such as the drop-ID parsing in EnemyControl.

changeGun reads GameData.zhuangbei into a local called `array`. If the array has exactly one entry, it shows "未装备其他武器". If it has more than one, it toggles isSecond. When isSecond is set and slot 1 holds a negative ID, it shows the same tip and toggles isSecond back. Otherwise it calls changeGunID_Item with slot 1 or slot 0 and sets GameData.currentSlot to match. The logic is fine. The problem is only that `array` says nothing about its contents. I name the local `zhuangbei` so it matches its source field. That is clearer than inventing a new English name, and readers can trace it to GameData directly.

This is a pure rename. Every comparison, index, tip string and slot assignment stays the same. One existing quirk stays as it is: an empty array matches neither branch and silently does nothing. For the same reason, EnemyControl's split result becomes `ids`. No new test is needed, but weapon swapping should still be checked by hand, including the case of a negative secondary slot.